The bank statement module of the collaborative accounting settings is known by several names across the code: ComptaRelevesBancaires, QualificationBancaire, Banque and CollaboratifComptaRelevesBancaires. The accounting-entry code should test the module under the single agreed name, so that every place checks the same flag. This keeps the bank-statement access checks consistent and lets the code build against the consolidated module enumeration.

In the accounting-entries code there are two checks that scan `infosComptables.ListeParametreComptaCollaboratif` for a parameter whose `TypeModuleComptaCollaboratifId` contains the bank statement module. The first check then branches on `TypeComptaClient.IsabaseCollaboratif`. The second is already guarded by that client type and calls `ExisteOperationMiseADispoCollaboratif`. Both use `TypeModuleComptaCollaboratif.ComptaRelevesBancaires`. Other parts of the project name this module with different aliases, and the enumeration is being consolidated so each module has one name, `QualiBanq` for bank qualification. The old member probably no longer exists, so these two checks have to move to `QualiBanq`. Code elsewhere also moves off aliases such as `Banque` and `QualificationBancaire`.

I keep the bit test exactly as written: mask with the flag, then compare for equality. That way a parameter combining this module with other module flags still matches, as the existing comment says. Comparing for plain equality would break that case. If `QualiBanq` turns out to be a multi-bit value, the test needs every one of its bits, so its numeric value is worth checking. A test should cover three cases: a parameter holding only the bank flag, one holding it combined with other flags, and one without it. It should also confirm that `ExisteOperationMiseADispoCollaboratif` is reached only for `IsabaseCollaboratif` clients.